The ribbon element classes that style buttons, check boxes and radio buttons lean on members with meaningless names such as `fz_`, `fl_`, `fr_`, `ak` and `gg_`. Reading a line like `colors[fz_ ? StyleColor.QatTitleBarText : StyleColor.QatText]` tells a maintainer nothing about when the title-bar colour applies. This makes styling bugs hard to diagnose and changes risky. These members should have descriptive names across the ribbon element code. Rendering, colours, image styles and layout must stay exactly as they are today.

In this check-box element, the style callbacks choose colours and image styles by testing two members whose names are unclear: `fz_` and `fl_`. `fz_` decides whether `QatText` and the check-box text use the title-bar palette (`QatTitleBarText`, `QatTitleBarDisabledText`) or the ordinary QAT palette. `fl_` decides whether each icon gets the flipped image style (`QatButtonImageFlip`, `ButtonImageFlip`) or the normal one. It does this in the QAT branch, the group branch and both toolbar/other branches of the style-application method. The logic is fine. The problem is that nobody can read it without jumping to the definitions.

From how they are used, `fz_` is true when the item is drawn in the form's caption area, where the QAT sits in the title bar. `fl_` reflects a setting that selects the flipped image variant. So I'll call them `IsShownInFormCaption` and `FlipImageSetting`. I'll rename the other cryptic members in the shared element base the same way: `fr_` becomes `RibbonRootPanel`, since it returns the `C1Ribbon` root layout panel. `ak` becomes `IsInBackstageView`, which fits how `IsAppMenuMode` and `IsBackStageViewItem` already describe it. `gg_` becomes `IsInMdiChildForm`, `fu_` becomes `UsedSizing`, and the QAT's `c()` becomes `OnQatPositionChanged`.

I could add new well-named properties that forward to the old ones, or just put comments at each use. Forwarding leaves two names for the same thing and invites drift. Comments don't help at the next call site. These members are internal, so a straight rename costs nothing for outside callers, and the compiler finds every reference. The rename is the right approach.

This is not a local edit. The declarations of `fz_` and `fl_` probably live in the common element base class next to `fr_` and `ak`, so they have to be renamed there. Then every element that reads them has to follow: the radio-button item, the general button element with its `MenuButtonImage`, `QatButtonImage`, `SmallButton` and large/menu icon cases, the QAT element that uses `fr_` for `CloseQatDropDown`, `IsExpanded` and `UpdateMinimizedState`, and the QAT's position callback. Some of these probably sit in files I haven't opened yet, so I'll let the build tell me where references remain rather than trust a text search. Any reflection or string-based lookup of these names would be missed by the compiler. I still need to check that none exists.

The edge cases are about keeping behaviour identical. The order of the `QatText` checks must not change: the caption test comes first, then `IsHostedInQAT`, then the rest. Otherwise an item hosted in the QAT while shown in the caption would switch palettes. The `IsHostedInQAT` branch that uses `FormActiveTitleText` should keep coming before the caption-based choice for the check-box text. Each ternary must keep the same true and false arms. A swapped arm would flip images or colours silently and still compile.

For testing, a clean build proves the references are complete. Beyond that, I want checks that pin the outputs for each state. With the item shown in the form caption, QAT text should resolve to `QatTitleBarText`, and to `QatTitleBarDisabledText` when disabled. When hosted in the QAT outside the caption, it should resolve to the form title colours. With the flip setting on, the QAT, group and toolbar branches should each pick the `Flip` style. Comparing rendered ribbons before and after in the title-bar QAT, below-ribbon QAT, backstage and MDI child scenarios would confirm nothing visible changed.